The AI's check for finishing off a weakened enemy never fires in practice. It is meant to prefer a unit under 30% of its health, but it compares raw health rather than a fraction of maximum health. An archer with two peasants in reach should finish the weak one first and leave the healthy one alone.

In AIPlayer, when looking for an "opuntunity" target (the name is odd, but that is the field), the code tests t2u.Health < 0.30f. Health is an absolute value. A peasant at 2 health is far above 0.30, so a badly wounded unit still doesn't qualify, and the preference for weakened peasants, archers, siege units and the rest of that type list is effectively dead. The fix is to compare t2u.Health / t2u.MaxHealth against 0.30f, which matches the intent and keeps the same threshold and type list. Any other place in the AI that tests health the same way probably needs a look too.

For the test I load quest C-0-2 and remove every enemy troop that isn't an archer. I move two peasants, UnitOn(42) and UnitOn(63), onto tiles 216 and 217, presumably both within the archer's reach. I set the weak one's health to 2, end the turn and wait. The test asserts that the healthy one stays at 10. The weak one must be either gone or below 2, because it may be removed when it dies.